When the tank lifts off the ground while rolled sideways, the hover behaviour is not checked. The airborne case should hold regardless of roll: gravity pulls straight down, groundedPortion reads zero, and isGrounded is false. This keeps tilted takeoffs from misbehaving.

The test drives the tank with Step. It first checks half-grounded contact after Step(25, 1, 0). It then steps with a large height input and expects vertical velocity of -2 * 9.81f / 60, groundedPortion of 0 and isGrounded false. That last airborne check only ever runs with whatever `turn` orientation is already set, so a hover or ground probe that breaks once the body is rolled would go unnoticed. Probably the ground-detection code casts along the tank's local axes. If so, a roll could make it see ground that is not there, or apply thrust sideways.

I'll repeat the airborne assertions inside a loop. It first sets `turn` to a 60° roll about z, then to 0. Ending on 0 leaves the orientation neutral for the later gravMult = 1 step, so those expectations don't shift. The test pins down that the vertical component matches -2 * 9.81f / 60 to four decimal places and that no grounded portion is reported while rolled.